The search-name order enum gives the spellings FirstLast, ForeNameLastName and LastFirst their own numbers. The editor's search name setup and the Conventus import use those names, so the generator factory gets values it doesn't recognise. These spellings should select the same orders as FirstnameSurname and SurnameFirstname.

Today the enum declares FirstLast = 5, ForeNameLastName = 6 and LastFirst = 8 as separate [EnumMember] values, next to Inactive = 7 and WinkasKeyValue = 9 in the block for values that callers use and the list above lacks. When the editor's search name setup or the Conventus import asks the generator factory for an order under one of these names, the factory probably gets a number it has no generator for. These names are really other spellings of existing members. I make them aliases instead: FirstLast and ForeNameLastName equal FirstnameSurname, and LastFirst equals SurnameFirstname. They go in a separate comment block without [EnumMember], the same way the sibling enums now handle CV72V1, AdgangsEditor, DaDk and Month. Inactive and WinkasKeyValue keep their numbers.

Removing the distinct values 5, 6 and 8 means any stored or serialized data holding those numbers no longer maps to a named member. That still needs a look. A test should pin down that each alias resolves to the generator for its canonical order.